In the tree view, nodes whose object class derives from Server are treated as ordinary nodes unless their data node is a UiTreeServerDataNode. They should be treated as structural branches, as existing server nodes are, so the tree shape stays the same for server-derived objects.

CreateBranch now counts a node as structural only when it is the root, a UiTreeRootDataNode or a UiTreeServerDataNode. That is a check on the wrapper type only. A plain data node whose object is a server, or a subclass of one, therefore loses the structural handling. It then probably goes through the leaf filter logic that follows when m_isLeafNodeFilter is set, and may end up dropped or flattened. The class hierarchy already exposes UiNameObject.IsDerivedFrom together with UiClassID.Server. Asking about the object's class ID there covers derived server classes as well. Adding more wrapper types to the check would miss them, so I'll use the class ID.

ObjectInfo can be null on some data nodes, so the new check has to guard against that first. The UiObject namespace needs importing. Tests should show that a generic data node carrying a server-derived class ID comes out structural. They should also show that a node with null ObjectInfo still behaves as it does now, and that non-server classes are unaffected.